On the win screen, the character's body mesh renderer is only picked up when the "qub_character" object has children of its own. A skinned body mesh usually has no child transforms, so it goes unfound. The body must be found and shown with the character materials either way.

Inside recursiveFix, the loop walks each child T of TT, sets its layer to 11, and recurses when T has children. The name check for "qub_character" looks at the parent TT, not at T. This means winCharMeshRenderer and meshRender are only set when a child of qub_character is visited, which happens only if qub_character has at least one child. A bare skinned mesh with no child transforms never matches, so the win body is left unassigned. It also sets the same fields again for every child of qub_character, which is needless repetition.

The fix is to test T's name and read the SkinnedMeshRenderer and renderer from T itself. That finds the object whether or not it has children, and sets the fields once per match. The recursion and the layer assignment stay as they are. A test should reparent so the character body has no child transforms, win, wait briefly, and check that the body renderer under char_holder is enabled and uses Main.charMaterials, with no errors.